The sale order form, like the purchase order, purchase entry and credit note forms, reads its settings from a session-state object. Each form uses its own names there for what is the same setting: whether the per-item tax rate may be typed, and which invoice type a new document starts with. As a result, a form can ignore a preference the user has set, or follow a stale one. All these forms should read their preferences from the one place where the user sets them. That way cess, editable item tax, apparel and footwear price limits, decimal quantities, confirmations and quick product entry all behave the same on every form.

Right now the sale order form gets every preference from AppContext.AppContext.SessionState. That covers whether an invalid product name goes down the ShowItemSearch branch, whether the warning boxes appear (ConfirmActions), and whether a typed rate in ItemTaxBox overrides the item's stored GST (UsePerItemGst). It also covers the apparel and footwear threshold and rate pairs, the DecimalQuantityEnabled merge of quantities into an existing row, and the enabling of CessBox and ItemTaxBox when the client type is "GST" and _docTaxMethod is 0 or 1.

The trouble is that the session object holds several names for one idea. Editable per-item tax appears as UsePerItemGst here, GstRateEnabled on the purchase order form and ItemTaxEnabled on purchase entry. The starting invoice type appears as BusinessType, BizType and another name on the credit note form. Whichever field a form happens to read may not be the one that gets updated, so the forms drift apart. The dashboard form already presents these preferences, and it is probably where they are kept current. So I am pointing every form at My.Forms.DashboardForm and mapping each old name to a single dashboard property. UsePerItemGst becomes ItemTaxEditable, ShowItemSearch becomes AllowQuickProductAdd, the GST thresholds become ApparelPriceLimit and FootwearPriceLimit, and the GST rates become ApparelTaxRate and FootwearTaxRate. ConfirmActions, GstCessEnabled and DecimalQuantityEnabled keep their names.

I could instead tidy the session object into one set of names and leave the forms where they are. But that leaves two stores to keep in sync, and that is the root of the drift. Reading straight from the dashboard means one source. The cost is that these forms now depend on the dashboard's default instance. Touching My.Forms.DashboardForm creates an instance if none exists, and if that happens after the dashboard is disposed, the values are probably defaults. That needs a look wherever a form can open without the dashboard.

I must keep the types intact. ApparelPriceLimit and FootwearPriceLimit are compared to String.Empty and passed through Val, so they need to stay strings. The rule stays "price less than or equal to the limit". The rates still go through Val before the halving with Math.Round to 2 places, and CGST and SGST stay equal. The typed-rate override still applies only when ItemTaxBox is non-empty, so 18 still gives 9 and 9. Both invalid-product branches currently do the same thing, showing the icon, optionally warning and returning focus. I am only renaming the condition, not merging them.

Other files need the same treatment. The purchase order form needs its continuity, invoice type, cess, item-tax, document-number and item-search settings moved over. Purchase entry needs its serial, price-category, edit-invoice and caller-form values, and the credit note form needs its invoice type and customer type. The read-then-clear handoffs of DocumentNumber and SelectedId must still clear the dashboard copy, so a later form opens empty. Anything else still reading SessionState should be found and checked.

A test should toggle each dashboard preference and check the sale order form. Warnings should appear only when ConfirmActions is on. ItemTaxBox and CessBox should enable only for a GST client with tax method 0 or 1. An apparel item priced exactly at the limit should take the apparel rate split in half, and one priced above it should not. A repeated product should add fractional quantities only when decimal quantities are enabled.